On the result screen, after the free pet has been taken, a second tap on the same pet before the window closes should not take another one from stock or put a second pet into play. The window should still close normally afterward.

When the pets window opens on the result screen, the first pet taken is free, so its stock is untouched. The window then stays open for a while before closing. My guess is that the tap handler on UIPetView does not know that the free pet has already been used. A second tap during that time would then take a paid pet from Quantity and spawn another PetSprite. The fix belongs in the tap handling, which still needs a careful look. The test belongs here with the other result screen tests.

The test completes level 1_5 so that pets are offered. It sets openDuration to 3 so the window stays open long enough for both taps, then taps the first pet view twice. It asserts four things: the stock is above zero before the taps, Quantity equals that stock after them, exactly one PetSprite exists, and the window still reaches closed within 5 seconds. The last check guards against a fix that blocks the second tap but leaves the window hanging open.